In play, the camera sits behind and above the character looking toward world left. Pushing the joystick up walks the character along world x and z instead, so up on the stick does not move the character up the screen. The play view should look along the direction that joystick-up walks.

GameHost builds the camera points for GameCamera. cameraPointPlayer is currently placed at (7, 6, 0) with rotation (35, -90, 0). That yaw points the view down negative x, which matches a character facing world left. Movement, however, walks along world x and z when the stick is pushed up. The result is that screen-up and stick-up disagree, and steering feels rotated. I could remap the input to fit the camera, but that would touch movement code and other players of it. The point is the single place that defines the play view, so I am moving it instead.

The new point is (-5, 8, -5) with rotation (45, 45, 0). That puts the camera back along the negative x/z diagonal and turns it 45 degrees to face positive x and z. It also sits higher and pitches more steeply so the character stays framed. I will update the comment so it states this intent.

I still need to check that GameCamera only reads this transform's position and rotation and does not add its own yaw. The first-person path in PlayerCharacter uses its own helper, so it probably does not depend on this point.

A test should confirm that pushing up moves the character straight up the screen, and that the menu point is unchanged.